In the Multiplayer scene, the session code button and the Leave and Quit buttons are always on screen. They clutter the view during play and are easy to click by accident. They should stay hidden until the player presses the menu key, and the same key should hide them again.

Right now the scene builder creates CodeBtn, with its Text child, and the Leave and Quit buttons directly under the shared canvas returned by Common(Ground). Nothing controls their visibility. I want to group them under a "Menu" object and give it its own Canvas that starts disabled. Toggling that one Canvas hides the whole group with a single flag and leaves the StatBars alone. I put the MultiplayerManager component on the same object so its Update can flip GetComponent<Canvas>().enabled whenever CustomInputManager.menuKey goes down. Disabling the GameObject instead would also stop the Update that has to turn it back on.

The buttons' paths become Menu/CodeBtn, Menu/Leave and Menu/Quit, so the test has to change. It should check that clicking Menu/Leave while the menu is hidden does nothing and the scene stays "Multiplayer". It should check that Escape shows the menu, that the code click puts the code on the clipboard, and that pressing Escape again hides it. Code that finds CodeBtn by name probably still works, but the lookup needs a check now that the button is nested.